In multiple display, saving all frames at once can write one frame's map into another frame's file. For example, frame 2's SVG may end up showing frame 1's variable. Each frame's file, and the merged file, should hold the map actually drawn in that frame.

Cadre_CheckedChanged fires when a frame's radio button (RadioButton44 to 47) is unchecked in multiple display. Today it rewrites that frame's macro (Macro19 to Macro22) whenever the frame's PictureBox has an image. But AffichageMultipleEnregistrerCMD records TexteMacro, and TexteMacro holds only the map drawn last. So leaving any frame that merely shows an older image overwrites its macro with another frame's map. The multiple save also switches frames while it replays them, which probably triggers the same overwrite. Having an image is the wrong test. What matters is whether this frame is the one whose map TexteMacro holds. TransfererGraphicsVersPictureBox marks that frame with a Fixed3D border, so I key the condition on BorderStyle = Fixed3D. Any other frame being left keeps the file it already has.

The selection in ENREGISTRER_CARTES_AI must agree with this, so it should look for Fixed3D instead of FixedSingle. DerniereFenetreMultiple should follow the frame replayed last. Because ResetMacro is skipped in multiple display, ListBox1 and ListBox4 also need clearing before a run, or a variable still selected would not be picked again. A test should draw different variables in two frames, run the multiple save, and check that each frame's file has only its own variable while the merged file has both.